When the footing spread reinforcement module runs in API context, it is tied to an AutoCAD-specific handler, and its calculation accessor returns a concrete base class. That couples the module to one host. The API-context path should work through a host-neutral extension abstraction, so other hosts or matching logic can plug in without touching the module.

Right now, when ExtensionContext.Control.APIContext is true, the constructor path sets _rexExtension to a new AutoCadApiHandler(this). The field is typed as ExtensionHandlerBase, and Calculation() returns that same base type. Because of the AutoCadApi using, the file depends directly on an AutoCAD-specific assembly. The goal is to remove that dependency. I type the field and Calculation() as the IExtension interface and build an ElementMatcher from the ElementMatching namespace for the API context. Using an interface instead of another concrete base lets callers depend only on the contract. I leave the non-API branch alone, apart from checking that what it assigns still fits IExtension.

Callers of Calculation() that count on ExtensionHandlerBase members will break, so every call site needs a look. That is probably why another file picks up a using for ExtensionHandling. ElementMatcher has to accept this in its constructor and implement IExtension. A test should build the object with APIContext set and check that Calculation() returns an ElementMatcher that works through IExtension.